The balloon game only ever draws from three sky backgrounds, cieloEscenario0 through cieloEscenario2, even though there are now five sky images for the scenarios. The game should use all five so the later scenarios get their own sky instead of going without one.

Right now the Globos setup fills gm.Fondos with a hand-written array of three Escena.Imagen calls, cieloEscenario0, 1 and 2. We now have five sky images, so the array needs to grow to indices 0 through 4. Typing out five nearly identical calls is repetitive and easy to get wrong next time another sky is added, so I build the array from Enumerable.Range(0, 5), concatenating the index onto "cieloEscenario" and calling ToArray. This needs a using System.Linq at the top of the file. Fondos stays an array of the same element type, so code that reads it is probably unaffected.

Edge cases: the range counts 0 through 4, so it expects image names cieloEscenario0 to cieloEscenario4 exactly. I still need to check that cieloEscenario3 and cieloEscenario4 exist as assets, and what Escena.Imagen does with a missing name. Whatever code picks a background by scenario index should also be checked against the new length of five. A test should confirm that Fondos has five non-null entries in order.